The tests still carry job codes like J8 in their names and header comments. Those codes mean nothing unless you have the job list they come from. Test names and comments should describe the behaviour they check in their own words, so anyone reading a failing test knows what broke.

In this file the header comment calls the scheduled check "J8", and the test method is J8_ScheduledSlot_FetchesOnce_OnePopupPerOverdueEntry_SixSecondsApart. The rest of that name already says the behaviour: one fetch, one popup per overdue entry, six seconds apart. So the prefix adds only a reference into a numbering the reader may not have. I will drop "J8" from the comment and the prefix from the method name. The test body, the server payload and the assertions stay as they are.

The same convention runs through the other test files: J1 to J7 and J9 in the window and tray tests, J2 and J4 in the settings dialog tests, and J8, J9 and J10 in the popup test. I will rename those the same way. Where a comment only made sense through the codes, such as "the pop-up of J8 and J9", I will rewrite it in words. Renaming only changes the test IDs, so nothing new needs testing. Anything that filters tests by the old names probably needs a look.